The exported ECM XML uses cryptic, inconsistent names. Folders come out as "dir" with "propId" and "inheritSec". Their children sit under "childFolders" and "childPropSets". Each child property set points back with an "id" attribute. Data items and documents use things like "dt", "item", "display_name", "__thref", "paid", "dis" and "option_c2". Anyone reading or importing these files has to learn an undocumented vocabulary that even differs between object types for the same concept. The folder export, like the rest of the format, should use readable, descriptive element and attribute names that stay consistent across object types.

Today the folder writer emits a "dir" element carrying "name", "href", "propId", an optional "utcOffset" (written only when UtcOffset is non-null), "sref" only for SeperateFile folders, and "inheritSec", followed by the ACL. Child folders go under "childFolders" and are skipped entirely when the list is null or empty. Child property sets go under "childPropSets" as "propertySet" elements with an "id" attribute, with the same empty-list rule. The data item and document writers are being moved to "name", "folderRef", "propertySet", "inheritSecurity" and similar. So the folder has to follow, or the file will mix two vocabularies.

I'm renaming only. "dir" becomes "folder", "propId" becomes "propertySet" to match the items, and "inheritSec" becomes "inheritSecurity". The wrappers become "folders" and "propertySets". Inside "propertySets", the per-entry attribute becomes "ref", because the element only points at a set defined elsewhere, while the item's "propertySet" attribute carries the id directly. I'm keeping "sref" as it is, and the conditions that decide when attributes and wrapper elements appear don't change. The offset attribute is being renamed to "UtcOffset" with a capital U. That is inconsistent with the camelCase used everywhere else, so it is probably worth a second look before settling on it. The comment about the empty-list behaviour also needs its element name updated.

Whatever parses these files probably still expects the old names: the importer, any schema, and any fixtures. They all need a look and must change together. Tests should pin the exact element and attribute names of a folder, including the offset attribute's spelling. They should also check that no "folders" or "propertySets" element appears for an empty or null list, and that each child property set is written with "ref".